The cell grid setup in CellScriptMain builds its tiles in verbose legacy Unity style. It uses untyped Instantiate with an `as` cast, reflection-style GetComponent(typeof(...)) with casts, and fully qualified UnityEngine names. Bring it up to modern idiomatic Unity C# without changing how the grid looks or where tiles sit.

Inside the nested loop, each of the 12 columns per row clones `prefab` through `UnityEngine.Object.Instantiate(prefab) as GameObject`. It copies the prefab's shared material by casting `GetComponent(typeof(Renderer))` to `Renderer` on both objects. It then places the clone with a fully qualified `UnityEngine.Vector3`. The behaviour is fine. The problem is noise: the `as` cast would quietly give null on a type mismatch and fail later, and the explicit casts obscure intent. Since the class derives from MonoBehaviour, I can call the inherited generic `Instantiate(prefab)`, which returns GameObject directly. `GetComponent<Renderer>()` replaces the typeof-and-cast form, and `Vector3` can be used unqualified, probably through the file's existing `using UnityEngine`, which I still need to confirm.

Positions must stay exactly the same: `(i - 5.5f) * 70` and `(j - 3.5f) * 64`, with z taken from the prefab, and the centring comment stays accurate. A missing Renderer still throws, just as before. A simple check would confirm that the spawned tile count, the localPositions and the sharedMaterial are unchanged.